The trump rename test in LoginScreensTests uses 青羽 as the new name, and that choice makes the test weak or unreliable. If 青羽 is already the trump's name or is otherwise not accepted as a new name, the test cannot show that renaming works. I want the test to use a different two-character name so the sent rename request and the updated name in both the trump list and the info panel clearly come from the rename itself.

The test opens the trump view from the city, selects trump 12001, opens the rename dialog and presses its OK button once before any name is typed. It then types 青羽, submits and confirms. It checks that the client sends 38_25 with 00000001, a 0006 length prefix and the hex of the name. After the 38_8 update it checks that the list entry and the info label both show the name in white. If 12001 already carries that name, or the server data treats it in a special way, the last two checks would pass even with no real rename. That is probably why 青羽 is a poor choice, though I still want to check the fixture data to be sure.

The smallest fix is to pick a distinct name, 碧羽, and keep the flow and every other check unchanged. It is also two CJK characters, so each is three bytes in UTF-8 and the 0006 length prefix still holds. The recorded replay or fake server response needs a look, in case it echoes a fixed name rather than the one that was sent.

The name has to change together in the typed input, the expected 38_25 payload, and both display checks. If any one is missed, the test compares against the wrong string. What the test should pin down is that the name the user typed is the one sent to the server and the one shown in both places. The cost of 50, the confirm tips and the remaining lingshi of 628 stay as they are.